Events that components write through `LogToBackend` currently go nowhere unless each app wires up its own logger plumbing. Apps need one easy call when building their logging setup so these events reach the log service at {logApiUrl}/api/log, while ordinary log entries stay out of it.

Today `LogToBackend` only calls `logger.Log` at `LogLevel.Trace` with the `LogEvent` as state and a formatter that returns an empty string. Nothing forwards that state to the backend. A sink is needed: a logger provider that checks whether the state is a `LogEvent` and posts it as JSON to {logApiUrl}/api/log, ignoring everything else. I am adding `AddBackendLogging` on `ILoggingBuilder` so an app's startup needs one line, as in the WebAssembly example, and does not repeat the provider-plus-filter setup.

The filter is the easy thing to miss. The default minimum level is probably above Trace, so without `AddFilter<BackendLoggerProvider>(null, LogLevel.Trace)` the events would be dropped before they reach the provider. A null `logApiUrl` still gives the path "/api/log". That case is worth checking. The provider gets its own `HttpClient`, not the app's scoped one, whose base address points at the host. Component tests should check that the recorded posts arrive at the expected URL with the right event type, and that non-`LogEvent` entries are not sent.